The manifest-patching code in InstallApp is confusing to read. It has a comment reading "forpackageQuery capability", and the Capabilities node is held in a variable called `references`. The comment and the name should say what the code actually handles, so the step that adds the capability is easy to follow. Behaviour should stay exactly the same.

This block takes the appx manifest and appends the md5 to the identity value. It then builds a small rescap:Capability element with Name "packageQuery". It finds the Capabilities element with a local-name XPath and imports the new node into the manifest document. If `existingCap` is null, it prepends the node as the first child. The trouble is naming. The node is stored as `references`, which says nothing about what it holds, and the comment has a typo that runs "for" into "packageQuery". I plan to rename the variable to `capabilities` and fix the comment to "Add packageQuery capability". Nothing else changes.

This is a pure rename inside one method, so the XPath, the ImportNode call, the null check on `existingCap` and the prepend stay as they are. I need to replace every use of `references`: the ImportNode call and the PrependChild call. I also need to check that no other `capabilities` variable is already in scope. A test isn't really needed. If I wanted one, it would patch a sample manifest and check that packageQuery comes out as the first child of Capabilities exactly once, the same as now.